This data-access class works, but it reads misleadingly. The method named as if it creates the temporary lookup-code table only fills it, and its summary says the same wrong thing. The ID lookups store item and supplier IDs in a variable named for a current quantity. Two region labels carry task numbers that do not match the methods inside them. A comment talks about opening a connection that the caller already opened. The `Dispose` override must also keep compiling now that the designer container field is being renamed. Runtime behaviour must not change.

Today the search path first calls `CreateTempImportedItemTable(connection)` and then `CreateTemp_ItemLookupCode(connection, itemLookupCodes)`. The first call creates the `#` table. The second only builds a DataTable and pushes it through `SqlBulkCopy` on the caller's connection and transaction. Its name and summary both claim it creates the table. The comment above the bulk copy says "open the connection", but nothing here opens anything. The existing note says a `#` table lives only in the session that made it. That is the fact a reader needs, and the current names point them the wrong way.

I'll rename the fill method to `FillTempItemLookupCodeTable` and rewrite its summary. The summary will say the table is created by `CreateTempImportedItemTable` and dropped at the end. In the caller, I'll put the create and fill calls together under the existing "Create Temporary Table" comment so the order reads as create, then fill. The call order stays the same. The method is private, but I still need to search the rest of the partial class for other callers of the old name before renaming. The drop command's `string.Format` has no arguments, so I'll use the plain literal. The SQL text stays identical.

In `GetItemIDBaseOnItemLookupCode` and `GetSupplierID`, the scalar result is held in `objCurrentQuantity`. The name was probably copied from a quantity lookup. I'll rename it to `objItemID` and `objSupplierID`. The logic stays as it is: a `DBNull` result gives 0, and a null result from no matching row also gives 0 through `Convert.ToInt32`. I am only renaming, not changing that behaviour.

The region labels "Task 126" and "Task 509" wrap code such as `UpdateDetailsForTask5090`, so I'll make them "Task 1260" and "Task 5090". The Task 126 region's method name still needs a look to confirm it is 1260. The `@ID` parameters use the ten-argument `SqlParameter` constructor, which takes precision and scale as bytes. They are written as `((byte)(0))`. A constant 0 converts implicitly to byte, and no other ten-argument overload competes, so plain `0, 0` binds to the same constructor. I could switch to object initialisers instead. I'm not doing that, because the positional form keeps `DataRowVersion.Original` next to the source column, and I want this change to stay small.

`Dispose` has to change. The partial class declaring the fields is renaming `di` to `components` (and `dd`/`dh` to `itemQueryText`/`filterType`), so `di.Dispose()` would stop compiling. `components` is also the name the designer convention expects. I'll update both the null check and the call. Other parts of the partial class may also touch `di`, `dd` or `dh` directly, and those still need a search.

Since nothing is meant to behave differently, the tests should pin down the existing behaviour. An item search with several lookup codes should return the same rows, with the temp table created, filled and dropped on one connection inside the caller's transaction. The two ID lookups should return 0 for an unknown code and the ID for a known one. The Task 1260 and 5090 updates should still bind `@ID` to the original row version. Disposing the component should not throw, whether or not the container was ever set.